Attachment links in the generated e-mails break whenever a file name contains a space. The link is built with a raw space in the URL, so mail clients cut off or mangle it. Links need to be valid URLs that still open the right file, wherever such a link is built.

Today the code builds FileOnlineAddress from _RemotePath and HttpUtility.UrlEncode(item.Filename). UrlEncode writes spaces as '+', and the code then replaces every '+' with a literal space. That leaves an unencoded space in the href, which is exactly what breaks the link. A literal '+' in the name is already encoded as %2b, so every '+' left in the encoded string stands for a space. That means replacing '+' with "%20" is an exact mapping. I could switch to a path-segment encoder, but that would alter how other characters are encoded. This fix only touches spaces, so the rest of the encoding stays as it is.

The same pattern appears in several other mail builders, so I'll change each of them and update their comments. The href and link-text encoding after this line is left as it is, so the visible text will now show %20. A test should check that "my report.pdf" gives "my%20report.pdf" and that "a+b.pdf" still gives "a%2bb.pdf".